Leaving an IXBEDOR game for the main menu (pause home, exit, win, rebirth, gift or boss-diamond screens) does not reliably reach the hub or switch the ads: the banner should close and the "game_out" ad should open. Players should land back on the game list, with progress kept.

Today `BackMenu` removes its listener, disposes the view, calls `ADManager.Dispose()`, and then schedules `loadMenu` with `doOnce(0.15f, ...)`. Only inside that delayed `loadMenu` does it touch `ADManager.Instance` to close "banner" and open "game_out", around the scene load. So the ad calls run after the manager has been disposed. The comment there says it has to be closed again inside. Depending on what `Instance` does after `Dispose`, that call probably throws or acts on a stale or fresh manager. Either way the delayed callback can fail before or after `SceneManager.LoadScene`, and the ad state ends up wrong.

The same pattern is copied into the pause, rebirth, game, boss-diamond, win and gift UIs, so I fix all of them the same way. I close the banner and open "game_out" in `BackMenu` while the manager is still alive, just before `ADManager.Dispose()`. I strip `loadMenu` down to the scene load and drop the stale comment. I keep the delay, since it exists so the load runs after disposal. A test should press Escape and confirm exit both mid-play and on the result screen after a win. It should then check that the hub's game list appears and that `LevelIXBEDOR` is saved as 1.